The TMA RH instrument plugin no longer builds against the current shared libraries. The raw results file-type tag refers to a member that does not resolve, and several parameter-information and range calls use argument names that do not match the methods they call. The plugin needs to compile again while keeping its behaviour. Raw TMA RH files must still carry the same unique tag so they are told apart from plain TMA. The standby temperature and test type entries must still appear with their existing identifier strings.

Today the file-type property returns `ResultsFileTypes.TmaRHMercuryRaw` cast to short. The standby temperature record is decoded from `GetRange(startIndex: 4, …)`, and the two parameter entries are built with `exportBinding:` and `fieldIdentifier:` named arguments. Those names probably do not match the current signatures of `ParameterInformation.CreateSingle` and `CreateString`, where the identifier parameter looks to be `resourceId`. The range method's first parameter is probably `index`, not `startIndex`. Named arguments fail to compile when a name is wrong, so the fix has to follow the real parameter names.

The smallest correct fix keeps every value and changes only how it is passed. Where the position is already right, as with the range start and the null field identifier, I pass the argument positionally. Where a named argument is still wanted, for the identifier string, I use `resourceId`. The strings "Standbytemperature" and "TestType" stay as they are. For the file-type tag I return the literal 13605 in place of the enum member that does not resolve. The comment says this tag must not be shared with another file type, so I still need to confirm that 13605 is the TMA RH value and that no other file type uses it. Getting this wrong would silently misclassify raw files.

The record decoding itself is unchanged: it still skips the first four bytes and passes `Count() - 4` as the length. Other plugins appear to need the same argument-name alignment and should be checked. A test should pin the file-type value to 13605. It should also check that a standby record still yields a standby temperature entry and that the test type entry keeps its name and identifier.